Two problems in the picture index dialog. First, deleting a saved profile can fail or misbehave: after the entry is removed, the profile combo box ends up with nothing selected and the selection-changed handling tries to read an item that is gone. The dialog should fall back cleanly to the default entry. Second, under Mono the dialog does not close after the PDF has been written. It should close there just as it does on Windows.

Today btnProfileDel_Click clears the profile section and flushes the store. It then removes cmbProfile.SelectedItem from the list and only afterwards sets SelectedIndex to 0. Removing the selected entry first leaves the combo with no selection. That change fires cmbProfile_SelectedIndexChanged, which reads the selected item, finds none, and fails. I will swap the order. I keep the item in the objItm variable that already holds it, select index 0 so the handler loads the defaults from a valid entry, and then remove objItm by reference. I should not remove via SelectedItem at that point, because it would name the static entry. Since the delete button is disabled on the static entry, the removed item is never index 0. I am also dropping the hard-coded 1033 from the comment, since the entry's tag is better not spelled out there.

The second problem is in the success path of the OK handling. The form is probably disabled while the PDF is built, and under Mono a disabled form ignores Close. I will set Me.Enabled back to True right before Me.Close(). The UI tests should pin down two things. Deleting a profile leaves index 0 selected with the entry gone and no exception raised. After OK, the PDF exists and the dialog is no longer visible.